The user–client cleanup routine removes duplicate rows from the UserClient table, one row per distinct user and client pair. It works, but it is hard to read. Its locals are named dictionary1, intList1, intValue1 and intValue2, so a reader has to trace every use to learn what each one holds. The wanted outcome is that the names say what they hold: the rows kept per key, the IDs of duplicate rows to delete, and the user and client IDs read from each row. Behaviour must stay exactly the same.

The routine selects all UserClient rows into userClients. For each row it reads the userId and cientID values and builds a key of the form "17+4". If that key is not yet in the dictionary, the row is stored under it. Otherwise the row's ID goes into a list, unless the list already holds it. If the list ends up non-empty, the routine sets the table to TzTable.UserClient and deletes every row whose GID is in the list, using the IN criterion. The logic is correct. The problem is only that the generic names hide what each variable holds.

I will rename dictionary1 to userClientsByKey, intList1 to duplicateIDs, and intValue1 and intValue2 to userId and clientId. I keep index as the key name, because the comment above it already explains the format. I am not restructuring anything. The list could become a HashSet, or the dictionary could become a set of keys, since the stored row is never read back. But that would go beyond a naming pass and would change the types handed to Criteria.Add, whose handling of the IN value I have not checked. The filter enum spelled cientID looks like a typo, but it is defined outside this routine, so I leave it alone.

These are all locals, so no other code depends on them. The same kind of renaming is being done elsewhere, for example clientGuid and exchangeRate in other files. A test should still pin down the outcome: a set of rows with repeated user/client pairs should lose every occurrence after the first, and a set with no repeats should not trigger a delete at all.